When adding a comment to a device alarm and the save fails, the typed text is already gone and the comment still appears in the thread as if it were saved. A failed save should leave the thread unchanged and keep the text in the entry, so the user can retry.

Today the add-comment handler inserts the new comment at the top of _commentHistory, rebuilds _deviceAlarm.CommentThread from that collection, and clears CommentContent. Only then does it call UpdateDeviceAlarm inside the loading dialog. If that call throws, the exception escapes, but by then the comment is in both collections and the text is gone. The next successful save would also send the unsaved comment. The fix is to wrap the save in a try. On failure I remove the comment from _commentHistory and from the CommentThread list, then rethrow so the caller still sees the failure. I clear CommentContent only after the save succeeds.

I keep the optimistic insert before the save, not after it, because the save sends _deviceAlarm, so CommentThread has to hold the new comment at that point. The using block still disposes the dialog on the exception. DoRefresh runs only on success. On failure the page isn't refreshed, but the thread it reloads from no longer holds the comment. A test should force a failing save, for example with a serial number the cloud does not accept. It should then check that the comment is absent from List_Comments and that CommentContent still holds the text, and that a retry then saves the comment.